The group-member lookup in LdapPrincipalUserDb creates a PrincipalSearcher, sets its QueryFilter in a separate step, and only afterwards hands it to a using block. This is roundabout and leaves the searcher undisposed if anything throws before the using. It should be constructed and scoped in a single, clearer step.

Right now the method builds a PrincipalContext and a GroupPrincipal filter for groupName. It creates a PrincipalSearcher in a local, assigns QueryFilter on its own line, and then aliases it into the using block as groupPrincipalSearcher. Two names refer to the same object, and the searcher exists outside the disposal scope. I am folding the construction into the using with an object initializer, new PrincipalSearcher { QueryFilter = queryFilter }. This keeps one name and puts the object under using from the start. Behaviour stays the same: the same filter is set, the underlying DirectorySearcher still gets PageSize = ldapPageSize, and FindOne is still cast-checked as a GroupPrincipal. This is part of a broader tidy-up that also inlines needless temporaries elsewhere.

PrincipalContext and the GroupPrincipal filter are also disposable and are not wrapped in using. That is a separate cleanup I am deliberately leaving for now. A test, if one exists against a real or fake directory, should confirm that members of a known group are still returned, and that an unknown group name still takes the not-a-GroupPrincipal branch.